In the ARM9 recompiled functions, the epilogue that returns through a popped address sets the CPSR Thumb bit from the low bit of R14, not from the address actually returned to. When those differ, the processor state after return is wrong. The Thumb bit should match the real return target.

Each affected epilogue pops a return address into poppedReturn. It checks cycles and jumps through IndirectJump and TailJump, passing poppedReturn and the saved link. Afterwards WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. The jump itself goes to poppedReturn, but the Thumb bit comes from R14, which holds whatever link value is left over. That value is probably unrelated to the popped address. A return from Thumb to ARM code, or the reverse, therefore leaves the T bit inconsistent with the target.

The fix is to derive the bit from poppedReturn in both epilogues of this file, leaving the mask and the 255 field argument as they are. Other files build the same pattern with other local names. Some of them declare the popped value inside a loop, so that variable has to move outside the loop to stay in scope. Comments that still mention R14 should be updated too. A test should pop an address whose bit 0 differs from R14's bit 0, then check CPSR bit 5 after return.